Conversion results need consistent scientific-notation output at any precision from 0 to 15 decimal places. The exponent mark should be a capital E when the user turns on the ShowAsE option and a lowercase e otherwise. Plain numbers should show digit grouping, both as whole numbers and as numbers that always keep at least one fractional digit. Today the library has no single shared set of these formats, so precision and exponent style are hard to keep uniform across results. Trailing zeros should be trimmed from the mantissa without breaking the exponent.

Today the class keeps its output state in shared fields: the `Result` string and the `ShowAsE` and `ResultIs0` flags. I need to check how the output routine builds its format for a given number of decimal places and for the E/e choice. Whatever it does, it needs one fixed, predictable format per precision, so that the exponent part always has the same shape and can be split off before trailing zeros are trimmed from the mantissa.

I'll declare the formats as private constants on the class. There are sixteen capital-E scientific formats and sixteen lowercase-e ones, covering 0 to 15 decimal places. Each ends in a sign plus a three-digit exponent, so the exponent is always exactly five characters, like "E+000" or "e-005", whether the exponent is positive or negative. That fixed width is what lets FormatOutput cut the exponent off, trim zeros from the mantissa, and put it back. Building the pattern at run time by repeating zeros would also work and would be shorter. Spelled-out constants are easier to read against the comment and can be picked by name with no string assembly. Doubles never need more than three exponent digits, so the five-character assumption holds. The zero-decimal format has no decimal point at all, so the trimming step must not strip zeros from a mantissa that has no fractional part. I also add two grouped number formats: whole numbers, and numbers that always show at least one fractional digit.

The code that picks a format must now choose by decimal count and by `ShowAsE`. That is probably FormatOutput, but I still need to confirm it. I should also look at how `ResultIs0` is handled, so that a zero result doesn't come out as something like "0E+000" when a plain "0" is wanted.

Tests should cover each precision with both exponent marks, and both positive and negative exponents. They should check that trimming leaves the exponent intact and that the zero-decimal case has no stray point. The grouped formats need checks for large values and for values with and without fractions. Grouping and decimal separators follow the current culture, so tests must pin a culture to get stable expected strings.